The command-line table output relies on optional and named arguments when calling the shared formatting helpers, which the build we need to support probably does not accept. The commands should build cleanly there while printing the same title bars and column layout.

This display routine prints the title bar with PrintTitleBar(FieldHeaders, FieldWidths) before checking communicationResult. On "success" it then writes each field through PadCentered(splitString[i++], FieldWidths[h]). Both calls depend on the helpers' default parameter values. The sibling commands go further and use named arguments such as charsOnEachSide, padOnLeft and hostMachine. I want every call to spell out its arguments in order. Here that means passing 1 to PrintTitleBar and 1, false, false to PadCentered. The other way would be to keep the defaults in the helpers, but then each call site still depends on compiler support I can't count on.

The main risk is a silent layout change. I still need to check that the old defaults for charsOnEachSide, padOnLeft and padOnRight match what I now pass, so the columns still line up under the title bar. The other commands need the same treatment: the queue and node displays, SendObjectToRemoteMachine, and the MachineResources constructor. A test should capture the table output for a success reply and for a failure reply, and compare it with the current output character for character.